The quest tests check that a quest loads, but nothing checks what happens once the quiz battle starts. If the question text, the answer buttons, the chain counter, the damage done to enemies or the enemies' turn broke, no test would notice. I want a play-through test that opens the quest scene and answers questions. It should check that a right answer hits and builds a chain, that a wrong answer or a time-out deals no damage and lets the enemy strike, and that clearing a wave brings in the next one.

Right now the test class starts a quest and checks loading, including the loading pop-up counting up. It never gets as far as the question loop. The scene runs that loop through Lua, with a step named "answer" while it waits for input. QuestScene exposes the pieces I need: StepName, ChainNum, WaveIndex, GetCurrentQuizCorrectNo, the question and answer UIs, and the enemy and party member accessors. That is enough to drive a battle from outside the scene.

I'll put the setup in helpers instead of one long test. The first helper calls StartQuest, loads "QuestScene", waits for QuestScene.Instance to exist, then waits for the private m_lua field to be set and StepName to reach "answer". A second helper taps a given answer button. It must first wait for the answer UI's m_phase to reach ON_00, because a tap made while the buttons are still animating in is probably ignored, and the test would then hang or fail for the wrong reason. After tapping it waits until the step leaves "answer". Two more helpers read enemy HPs and the summed party HP, so the asserts stay short.

For the displayed quiz I don't want to hard-code any text. I'll read gQuizData out of the Lua state, cast it to QuestDataManager.QuizData, and compare its Question and Answer with what the question UI and the four answer buttons show. The damage numbers are a different matter. The remaining enemy HP of 58 after one right answer depends on this quest's data: the first members' blows fell the first enemy, and the rest hit the second. I'll note that in a comment so a data change explains a failure.

After the right answer the chain should be 1. For the wrong answer I pick (right + 1) % 4, which is always a different button. The chain should drop to 0, enemy HP should stay at 58, and the party's total HP should fall, which shows the enemy's turn ran. For the time-out I wait for "answer" and then simply wait, with a 600 limit, for the step to leave on its own. Enemy HP must again be unchanged. Last, one more right answer should finish the wave, so WaveIndex should reach 1.

Every phase waits with Play.Until instead of fixed frames, because animations between steps vary in length. The timeouts are chosen per phase: 3000 for the first question to appear after the scene loads, 600 for the time-out, and the default elsewhere. No other code has to change. All of this uses existing accessors, plus Play.Field for the private fields.